DCP (dynamic cone penetration) records are typed as generic borehole data (SoilPileModels.BoreholeData) across the project. So they lack the DCP-specific depth and blow-count fields and cannot be handled as a separate DCP record type. Every place that stores, edits, copies, loads or consumes DCP profiles should work with one dedicated DCP record type. That includes the stress-point adjustment for lateral analysis parameters.

AdjustStressPointsLateralAnalysisParametersDCP currently takes its DCP1 argument ByRef as SoilPileModels.BoreholeData. The rest of the DCP path is moving to MOD_DCP.DCP_Record: the project's DCP_Records list, the FRM_DCP editor (which will read DP(i).Z and DP(i).N10 instead of Points(i).Depth and BlowCount), the XML reader, the combo-box fillers, SetStressPointDesignShearTRM_DIP and AdjustStressPointsFromDCPrecord. Callers will hand this routine elements of DCP_Records. Because the parameter is ByRef, the declared type has to match exactly, or the compiler rejects the call or forces a copy. Changing only the signature is the least invasive fix. A conversion shim between the two types would keep both alive and hide the mismatch.

I still need to check the body of this sub for any access to BoreholeData members such as Points, Depth or BlowCount. Those would have to become DP, Z and N10. I should also check each call site. A test should load a project containing DCP records and confirm the lateral parameters are still adjusted from the same depth and blow-count values as before.